On the alignment screens, the Tune, Save and Cancel buttons and the adjust sliders do nothing at all. Clicking Tune does not start a session, dragging a slider sends nothing to the radio, and Save and Cancel never end a session. The procedures that should run exist, but none of these controls is connected to them. This blocks radio alignment entirely. Each frame's Tune, Save, Cancel and slider, on every alignment frame, should once more reach its procedure and behave as its comments describe.

Today cmdTune_Click, cmdSave_Click, cmdCancel_Click and hsbAdjust_Scroll are plain procedures with the right event signatures and no Handles clause. Unless the designer or some AddHandler call attaches them, which still needs a look, nothing invokes them. That matches the symptom: controls that are dead even though their procedures are complete. The same gap probably affects many other procedures on frmMain, such as menuHelp_Click, cmbType_SelectedIndexChanged, cmdReset_Click, cmdSelect_Click and SerialPort1_DataReceived, so the same kind of rewiring belongs across the other partial files of the form.

My fix is to add Handles clauses naming the actual controls. Tune goes to _cmdTune_1, _3, _4, _5 and _7. Save goes to the matching _cmdSave_ controls, and the slider goes to _hsbAdjust_ on the same five indexes. Cancel is different: its controls are named cmdCancel_1, _3, _4, _5 and _7 without the leading underscore, and I need to match the declared names exactly. Using Handles instead of a loop of AddHandler calls in the form's constructor or Load keeps each procedure self-describing, fits how the other partial files are being fixed, and cannot attach a handler twice if Load runs again. Indexes 2 and 6 are left out. I assume those frames have no such buttons, but I should confirm that against the designer before relying on it.

Because one procedure now serves five controls, anything that assumes a single sender matters. The Static BusyScrolling in hsbAdjust_Scroll is already shared across every frame's slider, and Tune does not reset it. With all five sliders live, that sharing becomes real, though I am not changing it here. A test should click Tune on each of the five frames and check that flpSelect becomes disabled and lblSelect enabled. It should then drag each slider and confirm a value goes out, press Save and check that DeactivateRadioTx runs, and press Cancel with lblComStatus reading exactly "Connected" and again with it reading anything else.